In the loop that stores per-recipient SMS data as user properties on the Outlook item, the loop index is converted to a string and kept in a local called iCount. That name reads as if it holds a count, but it is the current index used as a suffix for keys like SMSID and SMSDLRState. It misleads anyone trying to work out how those property names are built. I want the local to have a clear name that fits the project's "my" prefix style for locals. Stored property names and values must stay exactly as they are.

The loop runs i from 0 to below aTargetItemList.Count. For each target it builds a string from i and appends it to six property names: SMSID, SMSSendState, SMSMSISDN, SMSDisplayName, SMSSendError and SMSDLRState. It writes each through PrireFen.setUserProperty, along with the message ID, send state, MSISDN, display name, send error and the derived DLR state. The string holds a position, not a count. The separate SMSCount property set just before the loop is the real count, so a local called iCount invites confusion between the two. The surrounding code names locals with a "my" prefix, such as myOutlookItem and myState, so I will rename it myIndexStr. That says what it holds and what form it takes.

I thought about dropping the local and appending i directly to each name. The explicit string variable makes it plain that every key shares one suffix, so I keep it and only rename it. The conversion stays Convert.ToString(i), so the suffixes are the same as before. Existing items already carrying SMSID0, SMSDLRState0 and so on should still be read correctly by whatever parses them, probably the reading pane. The index still starts at 0, the property types stay the same, and myState is still computed from aSendStateList[i] as before.

This fits a wider naming cleanup. In the send routine, MyMemberMyResolveOutString and MyMemberMyResolveOutObj are becoming MyMemberResolveOutString and MyMemberResolveOutObj. fReceiverLines becomes MyInvalidMSISDNList, fReceiversToCheck becomes MyReceiversToCheck, and a few redundant Convert.ToString wrappers go away. In the distribution-list walker, the misleading comment about a 0-based fix now states that Outlook collections are 1-based. All of these are renames with no intended behaviour change. The check worth making is that an item sent before and after this change gets the same set of property names and values for the same recipients.